Dragging on the rotation panel does nothing. The pointer handlers are empty, and the angle query always returns zero. Players cannot turn the view or object by dragging. The panel should report how far the pointer has moved since the last query while a drag is held, and nothing otherwise.

Rotation_Panel implements the pointer down and up handlers, but both bodies are empty. MY_GetAngle returns default(Vector3), so whatever polls it each frame always gets zero and never turns. The fields isDragging, _pointer, _lastPos and _rotateAngle are probably already declared in the class but never written. I'll set the drag state and remember the event data and starting position on pointer down, then clear both on pointer up. MY_GetAngle then returns the pointer's movement since the previous call and moves the stored position forward. That gives a per-poll delta, not the offset from where the press began, so the rotation doesn't speed up over a long drag.

I keep a reference to the PointerEventData and read its position on each call, rather than copying the position once. This relies on the event system updating that same object during the drag, which I should confirm. The conversion from Vector2 to Vector3 leaves z at zero. A test should check four things: zero before any press, the right x/y delta after the pointer moves, zero on a second call with no movement, and zero again after release.